The grid control's source is hard to read because of misspelled and vague names. The multi-select flag is spelled "Mulit", the gesture flags enum is "SHRGFLags", and the public property for the current cell value is spelled GetCurrentobjectValue, with a lowercase "o". The filter setter's operator parameter is "relatioOperator". A private helper called GetParent actually returns the bounds of the containing form, and column sizing uses one-letter locals. I want these names corrected so the code says what it means. Grid behaviour must not change. The public property should be spelled GetCurrentObjectValue.

This is a naming cleanup in the data grid control. No logic should move. Several identifiers carry typos or say nothing useful. The multi-select backing field is `_MulitSelect`, while its public property is already `MultiSelect`. That mismatch makes searching awkward. The P/Invoke flags enum for gesture recognition is `SHRGFLags`, with a stray capital L. The public property `GetCurrentobjectValue` has a lowercase "object", which is inconsistent with the other members. The column-sizing loop uses `i` for the running width and `l` for a measured value width. `l` is easy to misread as `1`, right next to `Math.Ceiling` and the `'0'` padding character.

The recursive helper `GetParent` is misleading in another way. It does not return a parent. It walks up `Parent` until it reaches a `Form` and hands back that form's bounds through an out parameter, or an empty rectangle if there is no form above. The name also sits uncomfortably close to `Control.Parent` and the Win32 function of the same name. I'll rename it `GetFormBounds` and update both the recursive call and the call in `SetFiltr_Click`. The `c1` array holds the `>`, `<`, `*` and space characters stripped from header captions, so `marks` is a clearer name. In `SetRowFilterColumn` the parameter `relatioOperator` becomes `relationOperator`.

Most of these are private: the enum, the struct field type, the backing field, the helper and the locals. Renaming them only touches this file. Two are visible outside it. `GetCurrentobjectValue` is a public property. The parameter name of the public `SetRowFilterColumn` matters to any caller using named arguments. I could keep the old property as an obsolete alias that forwards to the new one, but that keeps the misspelling around indefinitely. I'd rather do a straight rename. Before finishing, I still need to search the project for uses of `GetCurrentobjectValue` and for named-argument calls using `relatioOperator`, and fix any I find. Callers outside the project would also break on the property rename, so that needs a check too.

Behaviour has to be identical. In the sizing loop, `width` is reset to 0 per column, as `i` was. `valueWidth` is taken from the measured string and kept only if larger. The bold header measurement then raises `width` if needed, and the result is assigned to the column. The comparisons stay strict less-than, so nothing shifts. The gesture check still compares the recognizer result against the context-menu flag cast to `uint`, and `SHRG_RETURNCMD` is still passed in `dwFlags`. Both `ProcessDialogKey` and the click handler keep using the negated or plain multi-select flag exactly as before.

The enum's member values and the struct's field order are untouched, so the marshalled layout for the native call is the same. Only the managed type name changes, which does not affect interop.

No new behaviour needs testing. The main check is that the project builds with no unresolved references to the old names. After that, a quick regression pass would confirm a few things: computed column widths are unchanged for a known table and font, multi-select toggling still works with `MultiSelect` on and off, setting a row filter through `SetRowFilterColumn` still applies the operator, and the filter dialog still opens positioned against the form's bounds.